Checking or unchecking folders in the results tree leaves other parts of the page out of step. The drive list rows for the top folders keep their old check. The "check all" box in the list header and an open preview window's Mark all and Recover do not follow reliably. In a reopened session, nodes read back from the engine get a root path made from an empty drive name, so Locate cannot find them. Expanding a deep node also does not open its collapsed ancestors, so the node cannot be shown or selected. All these views should agree with the tree.

When a tree node's IsChecked changes, the setter calls SetIsChecked, SelectionUpdated and ShownRowsUpdate. That pass reaches the tree and the shown list, but not the drive selection list. That list's rows are DriveSelectionNodes copies of the trees' top folders, with Identity 1 for quick scan and 2 for deep scan. Besides UpdateCheckListValue, the header box is kept in one more place: ViewModel's IsChecked pokes the CheckallName box directly. The preview dialog tracks its own state with its own IsRecoverable rules. The drive list and the dialog drift because each keeps its own copy of the state.

My plan is one pass that runs after ShownRowsUpdate, called from both EvmeraPersonViewModel and DeepScanViewModel. On the dispatcher it walks the drive list rows, over a ToList copy because setting a row's check can fire its own handlers. It matches each row to the top-level child of _quickscan[0] or the deep tree's _quickscan[0] by dwSelfNum and CurrentAddress. It sets row.IsChecked only when the two differ, so the row's setter finds the tree already in step and does not send the change back. Each tree is skipped when it is null. The pass ends with a new parameterless UpdateCheckListValue on the page. That method picks the value from whichever view is visible: the drive checkbox for search or drive selection, otherwise the shown folder's Parent.IsChecked. With that central update in place, ViewModel's direct header poke goes, and the preview dialog's Mark all just sets each item and calls the same method instead of keeping its own counts. Its Window_Loaded counting goes for the same reason. Like the neighbouring update, the pass swallows exceptions, so a missing view cannot break a check.

For paths, the root case builds parent-less paths from EvmeraGlobal.PathDriveName. In a reopened session that name is empty, so the root becomes just a backslash. I will fall back to Scan.GetScannedPath() when PathDriveName is null or empty, which matches the form Locate takes. Deeper nodes still append to their parent's path as before. I will also swap the condition so the common non-root branch comes first.

For expansion, a node deep in the tree has no TreeViewItem until its ancestors are open. Setting IsExpanded true will now set the parent's IsExpanded too, which climbs up to the root. Collapsing does not cascade. The list's double-click also needs to handle DriveSelectionViewModel rows, and it should clear bSkipDoubleClick when no row is selected.

Tests should cover these cases. Checking a top folder updates its drive list row, and partial checks carry across too. The header box follows in the quick and deep views. An open preview window's Mark all follows the tree. A reopened session gives root nodes the scanned path plus a backslash. Expanding a deep leaf opens every ancestor.